The invoice printing code, both the graphic printer path and the line printer path, has accumulated needless clutter. A local variable is often declared only to hold a copy of something that already has a name. Examples are a second name for a cast invoice, a loop variable copied into another local, and a writer or settings object given an alias. An unused NLog `Log` alias is also imported. All of this makes the printing flow harder to read and review. I want these files tidied so the code says what it does directly. Printed output must stay exactly the same.

The class that draws a sales invoice onto a Graphics surface works strictly top to bottom, and each step advances `_printParms.YPos`. In several places it casts `_inv` with `as` and checks the result for null. It then copies that result into another local before using it. In the B2B header block, `b2BInvoice` is copied into `b2bInv`. In the Daltatia loyalty block, `daltatiaInvoice` is copied into `inv`, and in the Quabenix canteen block, `quabenixInvoice` is copied into another `inv`. In the comment and client-name loops, the `foreach` variable is copied into `aCmtLine` or `aLine`. In the eTax QR block, `qrWriter` is aliased as `writer`. At the top of the namespace there is `using Log = NLog.LogManager;`, which probably has no users in this file. I still need to confirm that before removing it.

None of these copies changes behaviour. They are all plain reference or value assignments to names that already exist and are never reassigned. The cost is readability. In the Quabenix block especially, `inv` shadows the idea of `_inv`, and a reader has to work out whether `inv.ClientID` and `_inv.Client` refer to the same thing. Using the cast variable directly makes it obvious which derived type each field comes from.

I could go further and use pattern matching, writing `if (_inv is DaltatiaInvoice daltatiaInvoice)`. I am choosing not to, because the existing `as`-plus-null-check form already gives the variable a good name. Switching syntax would widen the change and could depend on the language version the project targets, which I have not checked. Simply dropping the redundant alias and pointing every reference at the already-named variable is the smallest change that removes the noise. The same applies to the `foreach` loops: the iteration variable is read-only and already named, so `cmtLine` and `firmName` can be used directly in the `IsNullOrEmpty` check and the print call. The `break` on an empty line keeps its exact semantics.

The edge cases to watch are the conditions that decide what gets printed. Those must be carried over untouched. They are the `ClientID > 1` guards on both loyalty and canteen sections, the null checks on `CompletedReservation` and `AddedReservation`, and the `SelectedMeal != 5` choice between the meal label and the cold-meal text. I also need to be careful in the long string concatenations for the reservation lines, where every `inv.` must become `quabenixInvoice.` and none can be missed. Any miss would fail to compile rather than misprint, since `inv` will no longer exist. The `using` blocks around the QR `Image` and `Bitmap` stay as they are, so disposal is unchanged.

The same tidying belongs in the sibling files so the codebase reads consistently. In the line printer, `garBill` and `firmData` become a single `b2bInvoice`, and `daltatiaInv` and `mjBonus` become `daltatiaInvoice`. Another graphic printer has a `zs` temporary for `Localize.NoDDVStatment` and a `foreach` copy `l` into `line`. `LinePrintHelper.DrawLine` pads an empty `s`. `GenericTextWraper`'s constructor aliases `posPrintSettings` as `set`. The unused NLog alias in the line bill printer goes too. Each of these is a plain rename-or-inline step with no logic change.

A test should pin down that output is byte-for-byte or pixel-for-pixel identical. For the line printer, a fake `IPrintLines` can capture the text for a B2B invoice, a Daltatia invoice with `ClientID` above 1 and one at 1, and a Quabenix invoice with both reservation kinds. The captured text should then be compared before and after. For the graphic path, recording the sequence of print calls and the final `YPos` for the same inputs, including a multi-line comment containing an empty line, would catch any accidental change in order or early exit.